Once a type's whole table has been cached, looking up a row by primary key returns null for any row added afterwards, for example through the API. Such lookups should find new rows. Otherwise callers treat existing records as missing.

GetDataByPrimaryKeyOrDefault checks the per-type Entry under its lock. On a cache hit it returns the row. If entry.Complete is set, meaning the whole table was read once, it returns null at once. Only after that does it compute byKey, which is true when the key is an int and TC has a constructor taking TsDBA and int. So once Complete is set, a row inserted later can never be found, even though the loader could read it on its own.

I compute byKey before taking the lock. Complete then short-circuits to null only when a single-row read is impossible. Loaders that can read by key fall through to the existing per-key read, and loaders that cannot keep reading the whole table once. The cost is one extra single-row read for a key that truly does not exist. Tests should pin down that a row added after a full load is returned by key, and that a missing row with a non-int key still gives null without reloading the table.